The DastehCheck data-access methods in CaldaNia leak resources. Methods that run a reader close the connection but never close the reader first. The scalar lookup by GAccountId leaves its connection open even when the method opened that connection itself. When the query returning every row from View_DastehCheck fails partway through reading, nothing is cleaned up at all. Under load this can exhaust the connection pool and leave locks or open result sets behind. Each method should release the reader and any connection it owns when it finishes, while leaving connections that callers pass in to the callers.

Several methods in this class call ExecuteReader, loop or Read once, and then call DpaConnectionManager.CloseConnection with the command's connection and sqlTran. The IDataReader itself is never closed. That happens in the single-object lookup, the full View_DastehCheck list, the filtered list methods, and the hasRows existence check. Depending on how CloseConnection treats a connection that sits inside a transaction, the reader can stay open on the connection. That would probably block later commands on it, and the open result set would hang around until the garbage collector gets to it. The scalar method by GAccountId is worse. Its own comment says it deliberately leaves the connection open, so when the method opened the connection itself, no one ever closes it.

The fix is to close each reader explicitly before calling CloseConnection, in the order of reader first, then connection. For the scalar method I close the connection only when sqlcon is null, meaning the method opened the connection itself. A caller that passes its own connection, probably to share a transaction, must not have it closed underneath it. I'll reword the comment so it describes this. For the list-all method I wrap the read loop in try/finally, so an exception from ConvertDataRowToObject or Read still closes the reader and the connection. I could switch everything to using blocks or apply try/finally to every method. I'm keeping this change small, and the other methods still leak if conversion throws. That gap is worth a look.

I still need to check what CloseConnection does when a transaction is present, and whether other callers depend on the scalar method leaving their connection open. Tests should pin down three things. First, after each reader-based method returns, a second command on the same caller-supplied connection succeeds. Second, the scalar method closes a connection it opened but leaves a caller's connection open. Third, a failing row conversion in the list-all method still releases the connection.